The localization-source form's context menu still uses placeholder names for its items and click handlers: four numbered menu items and numbered handlers. Reading the code, you can't tell which handler adds the built-in source, which adds the current schema, which opens a file and which saves. Please give each item and handler a name that says what it does, and do the same for vague or misspelled locals in the nearby code. Nothing the user sees or does should change: the menu should show the same entries, in the same order, with the same actions.

Today the form builds `contextMenuStrip1` in `InitializeComponent` with five entries. `toolStripMenuItem1` is "Internal" and adds `Source.GetInternal(Program.FireSystem.Id, false)`. `toolStripMenuItem2` is "Current Schema" and adds the schema source. `toolStripMenuItem3` is "File..." and opens an .nls/.json/.xsd file through `Program.OpenFile`. Then come a separator and `toolStripMenuItem4`, "Save As...", which shows `saveFileDialog1`. The first three items are locals inside `InitializeComponent`. The fourth is a field, presumably so code outside `InitializeComponent`, such as the opening logic, can reach it. Each item's `Click` is wired to a handler named after its number.

The names carry no meaning, and that is the only problem. Nothing is broken at runtime. Anyone reading `toolStripMenuItem3_Click` has to scroll to the wiring to learn that it is the file picker. I'll rename the items and handlers by role: internal, schema, file and save-as. I'll also update the `Name` strings and the designer-style section comments so all three agree.

I'm keeping the structure exactly as it is. The first three items stay locals and the save-as item stays a field. Turning everything into fields, or moving the menu into a separate designer file, might look tidier. But either would widen a rename into a restructuring and make it harder to verify that nothing changed. Renaming the four setup blocks in place means the per-item blocks keep their order in the text. The `Items.AddRange` order still stays internal, schema, file, separator, save-as, so the user sees the same menu. Size, text and handler binding stay identical for each item.

The one observable effect is the `Name` property value. Anything that looks items up by string, such as `Items["toolStripMenuItem4"]`, would quietly stop matching. That needs a search across the project, including any resource files. Handler references that use the old identifiers will fail to compile, so `contextMenuStrip1_Opening` and anything else touching the save-as field will show up at build time.

I'm doing the same cleanup elsewhere. In the SaveUSB command, `fastbin` becomes `binFile`. In node reordering, `x` and `o` become `displaced` and `ordered`. The enumerator from `OrderBy(...).GetEnumerator()` is already typed, so the `as Tuple<XmlElement,int>` cast can go and `ordered.Current.Item1` reads directly. In the schema-version lookup, `version` becomes `rootType`, because it holds the root element's complex type, not a version. `xslt_compiled` becomes `compiledXslt`. The SHA1 result called `md5` becomes `hash`. The misspelled `complextTypes` becomes `complexTypes`, along with `pn`, `agrp` and `sgrp` in the name-tree builder. The worker thread name changes from `ws_mrpoc` to `ws_runproc`. That name only shows up in debuggers and diagnostics, but I should check that nothing matches on it.

Testing WinForms wiring is awkward, so the check is mostly a build plus a manual pass. The context menu should list the same four entries and separator in the same order. "Internal" and "Current Schema" should each add one source and refresh the list. "File..." should open the picker with the same filter. "Save As..." should still open the save dialog. A small reflection-based test could confirm that each item's `Click` goes to a handler with the matching role. For the other files, the existing behavior should hold unchanged: displaced XML nodes still fill empty slots in ascending order, and USB upload still deletes its temporary file.